Building a cached folder chain from a path such as "C:\a\b" quietly drops the last folder. The result is the chain for "C:\a" and not for "b". Callers who name a base folder without a trailing separator end up searching the parent folder. A path should mean the same folder whether or not it ends with a backslash.

Right now the path goes through GetFullPath only so that a non-absolute path throws. After that it is split on the directory separator. The final part is always treated as the empty string that follows a trailing backslash, so it is thrown away. For "C:\a\b\" the parts are "C:", "a", "b" and "", and the chain is C: > a > b. For "C:\a\b" the parts end at "b", and "b" gets dropped. So the code silently relies on the caller to add the separator, and callers probably don't always do so.

The simplest fix is to append backSlash when the path doesn't already end with it, before the existence and rooted checks run and before the split. The loop that skips the last part can then stay as it is. I'd rather not change the loop bound depending on whether the last part is empty, because that would repeat the same decision in two places. I'll update both comments so they say the path ends with \ and that "C:\a\b" now gives the same chain.

A test should check that a base folder given without its trailing separator resolves to that folder and not to its parent. For example, searching "CAM2/<name:c>.avi" from a chain built on the bare folder path should find cam2/rear.avi.